The SQLite helper class is named `SqlLiteHelper`, which misspells the library's name and clashes with the `SQLite*` types used alongside it, such as `SQLiteParameter` and `SQLiteDataReader`. Rename it to `SQLiteHelper` and update every DAL and BLL caller so the project still builds.

In this DAL file the key/value config methods call the static helper by its old name. One method returns `SqlLiteHelper.ExecuteNonQuery(...) > 0` and the other reads a single `value` through `SqlLiteHelper.ExecuteDataReader`. Because the class declaration itself becomes `SQLiteHelper`, these call sites stop compiling until they use the new name. I am renaming the type instead of adding an alias or a forwarding class, since a second name would keep the misspelling alive.

The edit is purely mechanical. The SQL text, the parameters and the `> 0` result checks stay exactly as they are. The same rename has to reach the user DAL, including its transaction overload, and the BLL's `createConn` usage, and I should search for any leftover `SqlLiteHelper` references elsewhere. No new behaviour needs a test. A clean build plus the existing config and user read/write paths show the rename is complete.